A new terminal's local database starts empty, and the Server seeds its fixed rows with random ids. Documents synced down from the Server therefore point at type and status ids the terminal lacks. Terminals should hold the same fixed rows, with the same ids, as the Server.

Today the terminal's local database gets only a schema from EnsureCreatedAsync, and every row has to come from the sync. On the Server, DatabaseSeeder hands rows with no static id a fresh Guid. The terminal cannot create matching rows of its own because it has no stable id to reuse, so a synced document carries a type or status id that fails to resolve locally. I'll give every seeded row a fixed id, using a derived pattern where the entity names none. The terminal will seed from that same file once its database is created. I considered waiting for the sync to pull these rows, but the terminal needs them from the start, and code looks them up by code or id.

In terminal mode there are two edge cases. The company row comes from the Server, so the terminal should not seed one. The timestamps should be the Unix epoch, so that a sync pulling "rows updated after the newest local one" still pulls every row from the Server. The shared-services helpers that add their own "MS" type, "closed" status and unit now collide with the seeded rows, so they need to reuse them. The sync test should pin down that "MS" has the same id on the Server and on the terminal.